When a child table changes, the SQL that deletes the parent's stale checksum rows joins against the subject's base table instead of the subject's temp table of downloaded rows. That is the wrong set of rows, so parent checksums are not cleared for the rows that actually changed, and the parent may be skipped on the next sync. The project also does not compile as things stand.

The parent checksum delete query formats a SQL template. Its TempTable placeholder is filled from this.subject.Name, so the join reads the subject's base table (e.g. GO_EmployeeAddresses). The staged rows are in this.subject.TempTableName. The new tests expect that table as the company-suffixed "TABLE" name, e.g. GO_EmployeeAddressesTABLE7. The rest of the template already matches the temp table: the changed-row filter compares subjectchecksums.[Checksum] against CHECKSUM of the subject columns. So the fix is to pass TempTableName, not to rewrite the query around the base table. A test should pin the join to [GO_EmployeeAddressesTABLE7] subject, keep Parent_CompanyID out of the key compare, and check that the parent checksum table is [GO_Employees_Checksums7].

The build problem is in the imports. SqlUtils2 is a class, not a namespace, so its members need a using static import. I am making the same switch in the other files that import it. Schema.Enums needs the same form where it is imported. Unused imports such as Syvetix.Sync.Transfer go, probably because those namespaces no longer resolve.